The Direct3D9 render device's multisample setting currently leaks SlimDX's own multisample type into the engine's public surface. Callers should be able to choose an antialiasing level through the render system's own types, without referencing SlimDX. The device should still validate the chosen level against the hardware and apply it on reset.

Right now the multisample property setter passes its value straight to d3d.CheckDeviceMultisampleType for the hardware device, with X8R8G8B8 and windowed set to true. If the check passes, it stores the value and calls RenderManager.Reset(). Later, the presentation parameters assign that stored value directly to Multisample. All of this works only because the field and the property are typed as SlimDX's MultisampleType. I'm adding a MultisampleQuality enum in the SlimDXRenderSystem namespace, next to FillMode and ShadeMode. Each of its members is defined as the matching SlimDX.Direct3D9.MultisampleType value.

Because the numeric values match exactly, the field and property can switch to MultisampleQuality. At the two places where SlimDX still needs its own type, a plain cast to MultisampleType at the boundary is enough. I prefer the cast over a switch-based mapping: it can't drift out of sync, and the enum definition already guarantees the members line up. The field declaration and the property type have to change along with this. Any callers that set the property with SlimDX values probably need updating too. A test should confirm that each MultisampleQuality member casts to the SlimDX value of the same name. It should also check that an unsupported level leaves the stored setting unchanged and does not trigger a reset.